The directory search and related database code no longer line up with the current enum definitions it depends on. It still uses older member names, such as the "None" defaults, IntlOnly/NatlOnly/US for the international flag, ElravanOnline, Embassies and Newspaper for group codes, Local for the query source, and AdWidths.None, so the project probably fails to build against the updated definitions. Every reference should use the current names and keep the same behaviour. That means the same filters per group, the same closed-ad handling, and the same "no filter" defaults for log and user queries.

The search builder starts from the Directory document-type filter and narrows it per GroupCode. It sets an InternationalFlag that defaults to None. The international master list sets it to IntlOnly and Newspapers sets it to NatlOnly. The unfiltered case is ElravanOnline. In the country block, Embassies is the group that matches on the text of ConsulateCountry rather than on CountryGuid. Closed ads get AdWidth set to AdWidths.None. Elsewhere the code uses QuerySources.Local, DirectoryGroupCodes.Newspaper, and "None" members of TerritoryTypes, VerificationTypes, LogAreas and LogSubAreas. These member names probably no longer match the enum definitions they point at, which look like they have moved to NotSet, All, International, Domestic, Mobile, Zero, Newspapers and Consulates.

I mean to rename each reference to its current member rather than add aliases or compatibility shims to the enums. The enums live in shared definitions, and aliases would leave two names for one meaning. The mapping has to keep meaning. The search default goes from None to All, both meaning "no international restriction". IntlOnly becomes International, and both NatlOnly and US become Domestic. The unfiltered group case becomes All. I still need to confirm that All on InternationalFlag is the no-restriction value and not a distinct filter.

The Embassies check is the subtle one. The switch already has a Consulates case that filters on the Consulates group. The country text match on ConsulateCountry should apply to that same group code, so the comparison becomes Consulates. The comment above it still says "Embassies", so it probably needs rewording too. The other spots follow the same pattern. GetGroupAsync maps Invalid to NotSet for the lookup, and the newspaper-ad query and PopulateNewspapersFromSearchAsync dispatch use Newspapers. Two using directives (Buyer and Requirements) and the ExpressionArg alias look unused in the user query file, so I can drop them.

Beyond a clean build, tests should pin down a few behaviours. A Consulates search with a country name of two or more characters filters on ConsulateCountry. A Newspapers search carries the Domestic flag. The international master list uses International and excludes the default country. Closed ads end up with zero height and width. GetLogEntries with default arguments still returns every entry.